The exercise classes read and write their question model through names that are easy to confuse. Installing a model uses the same `Model(...)` call as setting the timer/level value, and reading the model back goes through `Owner()`, which says nothing about what it returns. This confusion has already led to at least one slip: the triangle-perimeter exercise looks up its triangle set using the wrong accessor instead of the index it just picked. I want model access to be named clearly and consistently across all exercises, and that lookup to use the picked index.

Today every exercise in this file follows the same pattern. The constructor installs a fresh model with `this.Model(new QuizContent())`, `this.Model(new Placement())` or `this.Model(new ChoiceAnswer())`. `SetValue` then reaches the model by casting to `Stopwatch<T>` and calling `Owner()`, and uses it to clear options, set the question text through `Content(...)`, or fill options with `RandomUtil.FillIntOptions`. Separately, calls like `((Question)this).Model(TimedExerciseBase.Model(this.Pacer.GetLevel()))` and `this.Model(8)` use the name `Model` for what is probably a timing or level value, not a question model.

That overload is the root of the confusion. A reader cannot tell from `this.Model(x)` whether x becomes the question model or some numeric setting, and `Owner()` hides that it returns the model. The triangle exercise shows the cost. It stores the picked slot with `Owner().Index(this._selector.Pick())` and then indexes `_triangleSets` with `Content()` rather than `Index()`. The nearby comment calls `Content()` the picked index, but the value just written goes through `Index(...)`. `Content(...)` is also the setter used right afterwards for the joined side lengths, so reading it for the lookup probably returns the wrong thing, or the previous question's text. With clearer accessors, the lookup should read `Index()`.

My plan is to give installing a model its own name, `SetModel(...)`, and rename the `Stopwatch<T>` getter from `Owner()` to `Model()`, so that `Model()` with no arguments always means "the question model". I'm deliberately leaving the value-setting `Model(int)` and `Model(ExerciseBase.Model(level))` calls alone. They are a different concept. Renaming them in the same sweep would double the surface and blur which call sites actually touch the model. I also considered keeping `Owner()` and adding only a setter. But `Owner()` is what made the triangle mistake easy to miss, so it should go.

The rename is mechanical, with a few subtleties. Calls that cast to `ContentItem` before calling `Content(...)` must keep that cast. Only the inner accessor changes, so overload resolution for the string-setting `Content` stays the same. The `Placement` exercise both writes `Position` and compares it against `am`, and both must go through the same getter, so the Wide-layout branch still sees the position just assigned. The `foreach` loops that append unit suffixes after `FillIntOptions` must enumerate the same collection that was filled. `ChoiceGroup.Owner()`, used elsewhere for choice lists, is a separate API and should not be touched.

This is not confined to one file. Other exercises in both the `App.MathQuiz` and `Exercises` namespaces use the same constructor pattern and `Stopwatch<...>.Owner()` calls. That includes ones that install a model inside `SetValue` from a builder method, which should also become `SetModel`. The `Stopwatch<T>` base needs the accessor renamed and the setter introduced. I'll rely on the compiler to flush out any remaining `Owner()` on a stopwatch cast, but I still need to check for reflection or string-based references to these names.

For testing, the rename itself is covered by building, plus a smoke run of each exercise to confirm it produces question text and a full option list. The behavioural point worth pinning down is the triangle exercise: with a seeded selector, the displayed side lengths must come from the `_triangleSets` entry at the index that `Pick()` returned. I'd also assert that for the Wide layout n1 stays greater than n2, as the existing comment describes, to confirm the position read still matches the write.